When a unit's exercise count is not an exact multiple of the page size, the exercise-number links in the lesson output leave their last block unclosed. This breaks the nesting of the cover, slide and table cell that follow. The last block should always be closed so the page markup stays well formed.

In both the elearning renderer and the mobile API renderer, the link loop opens a numbered block every page-size exercises. After the loop, the code checks whether exerciseCount is a multiple of pageSize. Only in that case does it write an empty comment and then a raw "</div>". In every other case the final block, which holds the leftover numbers, is never closed. The two WriteEndElementUnchecked("div") calls then close the wrong elements, and the td closes one level too shallow. The fix is to keep the comment inside the multiple-of-page-size branch, where the block is empty, and move the raw "</div>" out of the branch so it runs every time. Both renderers share this logic, so both need the same change.

A test should use a unit whose count is not a multiple of the page size, such as the seven-exercise fixture. It should assert that the last number link is followed by the block close, the two div closes and "</td>" in that order.